The I/O settings handlers for the 5X3Y drive layouts use two fields whose names say nothing about their purpose. One is a boolean that guards against recolouring while one input selector is being forced to match another. The other is the object that reports whether the 5X3Y I/O settings are visible. Anyone reading the sync logic has to trace the assignments to learn what these fields mean, and the comments name them too, so they carry the same problem. The fields should have names that state their roles. Behaviour must stay exactly as it is.

Today the input option handler for inputs 1 and 2 returns early when either option control is null or when `leWq45YGb8.IOSettings5X3YVisible` is false. In its standard, SS and 105A branches it forces Input 2 to Input 1's numeric value. Each branch does this the same way: it saves `WuGq2UbMPE` into a local, sets it to true, writes `Ax29IZ1hk6.InputOption2`, reads the value back, and restores the saved value. Near the end the handler checks `WuGq2UbMPE` and returns before colouring the selectors. So that boolean means "the controls are being filled from code, so don't react as if the user changed them". The other field is just the source of the 5X3Y visibility check. Neither name gives any hint of this, and it is unclear what they were meant to say.

The need is purely readability. The guard is the subtle part of this code. Its save-and-restore behaviour, rather than simply clearing it, is what keeps an outer guarded update intact when a nested assignment raises the handler again. A reader has to recognise the flag at every use to follow that. I'm renaming the boolean to `fillingControlsFromCode` and the visibility provider to `ioLayoutHelper`. Comments that spell out the old name, such as the one about keeping the current value so it can be put back, are updated to the new name so the prose and the code agree.

I'm keeping this a plain rename and not taking up what the code suggests, such as pulling the repeated save/set/write/restore sequence into a helper or a disposable scope. That would touch control flow in several branches across several handlers. A rename can be checked by eye, and it cannot change when colouring is skipped. The local copies, `IsSyncValueChanged` here and `ifOld` and `isInOptionSelectedIndexChange` in the other handlers, keep their names. They are local and already describe a saved value well enough. The other unclear names, `Ax29IZ1hk6` and `aDO9zbFWpC`, stay as they are for now to keep the change narrow.

The same fields are used well beyond this handler. The output 2 and 3 handlers check `IOSettings5X3YVisible` and the guard, and one of them checks visibility again inside a block already gated on it. The input 4 and 5 handlers mirror the sync pattern between `InputOption4` and `InputOption5`. The reverse handler forces Input 1 to match Input 2. All of these need the same substitution, and so do the field declarations, which probably sit in another part of the same partial class. I should search the whole project for both old names, including comments and any string-based lookup, so the build doesn't break and no stale reference to the old names remains.

Edge cases matter here only because the meaning must not drift. The early return on the flag has to stay after the label refresh, so labels still update during a guarded write. The restore has to put back the saved value and not false, so an outer caller that set the flag still sees it set. Every early return on the visibility property also has to keep its negation exactly as it is. A missed `!` or a swapped reference would silently change which layouts get relabelled.

A test should confirm the behaviour is unchanged. With the 5X3Y settings visible, selecting different values for Input 1 and Input 2 on a non-TXM34 model should leave both at Input 1's value, and the limit labels should follow it. The nested handler call raised by the forced write should not recolour. After the handler returns, the flag should be back at its prior value, both when it started false and when an outer update had set it. When the settings are not visible, the handler should do nothing.